The keyword manager's owner and keyword-type values have been renamed: the owner value for your own keywords and the keyword type for views now go by new names. The main form's keyword chart code still uses the old names. It needs to follow the rename so the project builds again. The rank chart must still show your keyword and its children, and the competitor views tab must still load view data.

For a chosen keyword, the rank chart code calls KeywordManager.GetKeywordCollection twice with Owner.Yours and Int32.MaxValue. The first call passes keywordid and 0; the second passes keywordid for both. It keeps only the results whose ParentID equals keywordid and adds their IDs to listOfkeys after the keyword itself. When the tbkeywordview tab is selected, the competitor chart passes KeywordType.View to LoadCompetitorKeywordChartData. Those enum members are being renamed to Owner.Self and KeywordType.Views, probably in KeywordManager. The rewritten Main code and the KeywordDetails dialog already use Owner.Self, so this file is left holding stale references.

I only swap the names at these call sites and leave the arguments and filtering as they are. I could keep the old members as aliases in the enums instead, but that would give two names for one meaning. One point still needs a look: whether the renamed members keep their underlying numeric values. Owner and type are probably stored with the keyword data, and a shift would quietly change which rows are returned. A test should check that the rank chart still lists the keyword plus its direct children, and that the views tab still draws view figures.